Requests to the game server break whenever a parameter value contains characters such as spaces, '&', '=', or non-ASCII text like Chinese names. Those values reach the server altered or truncated. The MD5 hash also mangles non-ASCII input. Values should arrive intact and hash consistently whatever they contain.

The Server class builds GET URLs by appending each name/value pair from pars as name=value&, with the value pasted in raw. Any '&', '=', '#', space or multi-byte character in a value then changes how the query string parses. The value can be split into bogus parameters, cut short, or sent in a way the server rejects. The MD5 helper has a related problem. It encodes strText with ASCII, so every non-ASCII character collapses to '?'. Different Chinese strings then hash identically and won't match a UTF-8 hash computed on the server.

My fix is to run each value through Uri.EscapeDataString and to hash UTF-8 bytes instead. I'm escaping only the values, because the names are our own fixed identifiers. Uri needs the System namespace; it is probably already imported, but I'll check. For pure ASCII input the hash comes out the same as before, so existing stored hashes stay valid. A test should send a value containing '&', a space and Chinese text and confirm the server receives it exactly as sent.